Under Mono on Linux, copy and paste inside the editor does not work. Edit, Copy and then Paste should give back the picture that was just copied: a new layer for the whole image, or the pasted selection or object. Instead nothing is pasted. The X11 clipboard under Mono returns no image, not even to the program that put it there. Copying a selection, the image, or object properties, and then pasting them into the current image, into a selection, or as properties, should all work on Linux the same way they do on Windows.

Today every copy path in CtlPPPImager calls Clipboard.SetImage with the bitmap it built, for example MergedBmp, Rect_RealMaskColor or TmpBuffBmp. Every paste path calls Clipboard.GetDataObject, and most check GetDataPresent(DataFormats.Bitmap) before they go on. Glbl_CopyHelpBuffer carries the mask and the object data alongside. The clipboard bitmap is still the gate. The comments say paste hands the same bitmap instance back to the helper. Under Mono's X11 clipboard the bitmap format never comes back, so the gate fails and nothing is pasted.

My fix is to put the bitmap on the clipboard in two ways at once: the standard Bitmap format plus a private format named "PPPBitmap", with SetDataObject(..., True). On read, if Bitmap is missing but "PPPBitmap" is present, I copy it into the Bitmap slot of the returned IDataObject. Then every existing GetDataPresent(DataFormats.Bitmap) and GetData call downstream works unchanged. I put this in two shared helpers, SetClipboardImage and GetClipboardData, in the module. I don't patch each call site, because the same pattern repeats across several paste routines and across copy code in another file too. Another option was to skip the clipboard and paste straight from Glbl_CopyHelpBuffer. That would ignore images copied by other programs on Windows, and it would change the matching logic that compares the helper against the clipboard content. I want the fallback to apply only when Bitmap is absent, so Windows behaviour and pastes from outside programs stay as they are.

Edge cases: if the private format comes back but not as a Bitmap object, the downstream casts could fail. That is worth watching, though on Windows the Bitmap path wins first. Keeping the same instance under both formats matters for the comment about paste handing the instance back. All Clipboard.SetImage calls in the other CtlPPPImager partial file need the same swap. The comment about SetImage needing an STA thread still applies to SetDataObject.

A test should run Copy and then PasteIntoCurrentImage on a fresh editor. It should assert that ImageObjectsCount becomes 2 and that the active object has the copied size, 200×150 for the test editor. On Mono that proves the round trip through the clipboard.